The call link analyzer turns empty strings into entities. This happens when the initiator or receiver list has doubled spaces or semicolons, or when a part is null. Those blank entities clutter the link graph. Only real participant addresses should be extracted.

Right now the call workload analyzer joins CallInitiator and RecieverNames with a space. It then splits the result on space and ';' with a plain Split. That keeps every empty token: consecutive separators produce one, and so does a trailing or leading separator. A null part concatenates as an empty string, so the joining space alone leaves an empty token as well. Each token then becomes an entity in the foreach loop. The fix is to split with StringSplitOptions.RemoveEmptyEntries. I could filter blanks inside the loop instead, but keeping it in the split is simpler.

Tokens that are only spaces can't survive, since space is a separator. The chat analyzer and the SMS analyzer split in the same way and need the same treatment. The SMS analyzer also needs ',' added, because it joins its parts with a comma. A test should cover doubled separators, a null initiator and a null receiver list, and show that no empty entity comes out.